The form tests share static state: the forms, the settings and the HOME/AppData location. Today they can run in parallel and can leak that state into each other. Each test should start as if the program had just been launched, so the results stay reliable no matter which order the tests run in.

Right now ParamTests sets HOME to its temp folder in the constructor. In Dispose it nulls FindFile.oUfFindFile, Find.oUfFindFile, UfFileDate.oFindFile, UfFileDateTarget.oFindFile and Find.oUfStatus, then calls Param.SetDefault and deletes the folder. MainWindowTests does its own slightly different cleanup. None of these classes are in an xUnit collection, so they can run in parallel against the same statics. Setting HOME also probably isn't enough on Mono, because the first HOME it sees is kept, so FindFile.sAppData needs to be pointed at the temp folder directly.

I'll put every form-touching class in a single "Forms" collection so they run one at a time. I'll also put the setup and teardown in one shared helper, a Home that sets the folder and a Reset that mirrors Program.Main's cleanup, instead of keeping a copy in each class. Reset also has to dispose any open UfFileDate or UfFileDateTarget, release the AboutC and MsgBoxA resources, reset bRestart and eRetCode, clear the date ini path, and move the current directory out of the temp folder before it gets deleted. ParamTests keeps its Param.SetDefault call. Tests should check that running the classes in any order gives the same results.